The bot controller no longer lines up with the rest of the game's vocabulary. Block materials, bot voice factions and native attack patterns now use different names elsewhere, but this controller still checks against the old ones. So it probably fails to build, and at best it judges terrain and attack style against values that no longer mean what it expects. Bots should keep their current behaviour. They should refuse to dig through the unbreakable floor material, walk past empty cells, stop to strike when they have no ranged attack, and speak with a sensible faction outside local matches.

The controller reads block materials, native attack patterns and bot factions in a few places. Each place compares against names that, as far as I can tell, have since been renamed in the shared types. The session's own local-match code now hands out `BotFaction.Allied` or `BotFaction.Hostile` from `LocalBotFaction`, with nothing else. My `Speak` helper still falls back to `BotFaction.Gray` whenever no local match is running. I expect that value is gone, or at least no longer the default, and the other references probably break in the same way.

The terrain checks are the ones that matter most for behaviour. `CanUndermine` walks the solid column above a cell and gives up if it finds the indestructible material. The retained jump strike drops its target when that cell is no longer solid or is made of that material. The front-of-body probe in the navigation step treats empty cells as passable, treats the indestructible material as a reason to call `navigator.Invalidate()` and set the "replan-route" intent, and breaches anything else. If any of these comparisons points at a stale member, or at one that now means something else, the bot either hammers an unbreakable wall forever or skips a breachable one. So the fix is to compare against `BlockMaterial.Bedrock` and `BlockMaterial.Empty`. I will also update the comment in the probe so it talks about bedrock rather than obsidian.

For attacks, the story-objective branch parks the bot in place when its native attack is not a projectile and does damage. The pattern enum it compares against is now `BotNativeAttack` with a `Shot` member. I keep the condition as it is, with `NativePattern != BotNativeAttack.Shot` and `NativeAttack.Damage > 0f`, so that melee and area heroes still stop instead of pushing into the target.

For the voice fallback I use `BotFaction.Allied`. Outside a local match the bots fight alongside the player, which fits `AreGameplayAllies` treating hero pairs as allies. It also matches how `LocalBotFaction` marks team 0 outside free-for-all. I could thread a separate neutral value through `RuntimeBotQuip.Request`, but nothing I see still produces one, and I would rather not invent a third tone. This does change which quip set plays in the campaign, so someone who knows the voice content should check that it sounds right.

Other places still need a look. The comment above the jump-strike check still says obsidian. The rest of the project may hold more references to the old member names, in other bot helpers, in world generation or in serialized level data. Saved snapshots from `World.CaptureSnapshot()` are one example. If the material enum's underlying values were reordered as well as renamed, old data could come back as the wrong material, and I need to confirm that separately.

Tests should cover the following. A bot facing a bedrock cell at foot or knee height replans rather than breaches. An empty cell there lets it continue to the debris check. A breachable material makes it breach. `CanUndermine` returns false when bedrock sits anywhere in the solid column above. A retained jump strike clears when its cell turns out to be bedrock. A non-shot hero near a story target holds position while a shot hero keeps approaching. Outside a local match, a bot's quip request carries the allied faction.